The event-type filter offers Balk as a choice in every sport. Softball has no balk: an illegal pitch there is recorded as a pitch modifier, not as a separate event. Softball users therefore see an option that can never match anything. The filter should hide Balk when the app runs for softball and keep offering it in baseball.

Right now `GetAllValues` on `EventTypesFilter` lists every `AtBatEventType` except `None`. The filter has no way of knowing which sport is in use. Balk exists in the enum because baseball needs it, so softball users get it too. The sport is set once when the app starts and does not change. For that reason I'd keep a static flag that defaults to baseball, set it through a static init method called at startup, and have `GetAllValues` skip Balk when the flag says softball. Passing the sport through the internal constructor would mean threading it through whatever builds the filter groups. That is more churn for a value that is fixed for the whole run. Defaulting to baseball keeps today's behaviour for anything that never calls the init method.

The startup code still needs a look to find where the sport is known, so the init method can be called before any filter lists its values. The selection defaults to `Pitch`, so Balk is never pre-selected and nothing stale has to be cleared. Tests should check that Balk is listed for baseball and missing for softball, and that `None` is excluded in both. Because the flag is static, tests need to reset it between runs.